Adding a request share from a compose window is unreliable. The request info it saves is whatever the service locator returns rather than something built for this request, and the mail it writes to is looked up by EntryID instead of being the window the user is in. It also never checks the connection or login state, never offers the options dialog when asked to, and never puts a link into the message. The request should respect the user's chosen options, land on the right mail, and show its link right away.

Right now AddRequestShareAsync pulls a RequestShareInfo from ServiceLocator.Current, then in a delayed action resolves IMailService and calls RunAndSaveMailItem with that info's EntryID. The locator decides which instance comes back, so it also decides which message gets saved, not the window the user is acting in. The windowType and promptForOptions parameters are never read. Nothing checks connectivity, nothing asks for a login, and nothing inserts a link, so the user sees no result in the message.

I'll follow the same pattern as the other entry points, for example the new attachment save path. If connectionService reports offline, show the OffLineNoPreviousLogin warning and stop. If loginService is not LoggedInOnline and LogIn fails, stop. Options start from ShareOptions.DefaultForRequest. When promptForOptions is set, CustomShareOptionsHost runs against the window, and anything other than OK is logged as a cancel and returns. After that I send the Pendo event, build a new RequestShareInfo from those options, save it with delayedActionService.ExecuteWithContextAsync(windowType, ...) so it is bound to the mail of that window, and call bannerService.InsertBannerAsync for the link. The actual share is still created at send in ProcessRequestSharesAsync, so the inserted link uses the TempID, which the doc comment should say. ProcessRequestSharesAsync probably needs a check that it resolves the TempID correctly.

Tests should cover three things. The offline path and a failed login both return with nothing saved. A cancelled dialog saves nothing. A save always goes through the window's context with the chosen options, and then the banner is inserted.